A newly drawn stroke only picks up the colour, outline colour, width and height from the canvas's DefaultDrawingAttributes. Any other setting on the defaults is lost, so strokes do not look the way the defaults describe. New strokes should take on the defaults as a whole.

When the mouse goes down, the handler builds a Stroke from the first point. It then gives that stroke a fresh DrawingAttributes and copies four values into it by hand: Color, OutlineColor, Width and Height. The comment says the copy is there so that a later change of the defaults leaves drawn strokes alone. The cost is that anything else set on DefaultDrawingAttributes never reaches the stroke, and the list would need updating every time a property matters. I will assign DefaultDrawingAttributes to the stroke directly so nothing is dropped.

I am choosing this over adding more fields to the copy. A clone of the whole object would also work. The trade-off is that the stroke now shares the defaults object. Any later edit to the defaults will probably show on strokes that are already drawn. I need to check whether anything changes the defaults after drawing and whether that sharing is acceptable there.

A test should draw a stroke by dragging from one point to another. It should check that the stroke's points match the drag and that its attributes are the defaults.